The local variable `translation2` in the software-update message builder has a meaningless name that hides what it holds. It should get a name that says it is the localization key. That keeps this code readable, like the similar cleanups across the receipts model. Behaviour must stay exactly the same.

When `fromSwVersion` is empty or the update did not succeed, the method picks "YourDeviceHasBeenUpdated" or "YourDeviceHasNotBeenUpdated" based on `success`. It stores that choice in `translation2` and passes it to `LocalizationManager.GetTranslation`. The result is formatted with `FormatSwAndAkVersions(toSwVersion, toAkVersion)`. The name `translation2` suggests a translated string, or a second of something, when the value is really a key. I'll rename it to `translationKey`, which says what it is.

This is a pure local rename. The key strings, the branch condition and the "YourDeviceHasBeenUpdatedFromTo" path stay as they are, so no localized output changes. I must not touch the string literals, because they are lookup keys. The same care applies elsewhere: the misspelled "FromSwVerion"/"ToSwVerion" report keys must keep their spelling even where the variables around them get clearer names. No new test is strictly needed. Any existing test of the updated, not-updated and from-to messages should pass unchanged.